In the Files feature page, several private methods have names that misdescribe what they do. One that inserts a folder into the tree is called PrepareDeviceFilesAsync. One that initializes once the page is ready is called PrepareMusicFilesAsync. The overwrite-permission handler is called MoveToAsync. A synchronous tree-expand helper carries an Async suffix. Please rename them to match their behavior so the code reads truthfully and is easier to maintain.

The method documented as placing a DeviceFolder into the tree, which exits early for hidden folders or an unrealized parent, is named PrepareDeviceFilesAsync. The method that does nothing until the page is active, loaded and connected, then initializes once, is named PrepareMusicFilesAsync, even though it has nothing to do with music. The handler subscribed to FilesImportOperation.RequiresOverwritePermission shows a content dialog, yet it is called MoveToAsync. ExpandTreeNodeAsync only sets IsExpanded on a TreeViewItem with no awaiting, so the Async suffix is wrong. I'll rename these to InsertFolderIntoTreeAsync, InitializeWhenReadyAsync, OnOverwritePermissionRequired and ExpandTreeNode. The handler name follows the On-event convention, and the suffix comes off the synchronous method. Nearby locals called flag and text become wasCollapsed and extension for the same reason.

This has to be a pure rename with no change in behavior. The event subscription and the unsubscription, which uses an explicit new FilesOperationEventHandler, must both point to the new handler name. Otherwise the -= would not compile, because MoveToAsync no longer exists. The partial class spans several files, so I'll check every call site, probably including any callers of the two Prepare methods elsewhere. A compile is the main check. Beyond that, a test should confirm that an import still raises the overwrite dialog once and detaches cleanly after completion.